When the C# writer emits a type's or a member's attributes, it resolves each attribute's constructor. That fails when the attribute's defining assembly can't be resolved, so output breaks for such assemblies. The wanted outcome is that these declarations are still written from the constructor reference alone.

In two places, the member-attribute loop and the type-declaration loop, the writer takes attribute.Constructor.Resolve() only to read its DeclaringType. It then checks whether that declaring type is an ITypeReference with a particular name and whether the attribute has exactly one argument. None of that needs the resolved method. The reference already carries DeclaringType and the name. Resolving forces a load of the attribute's assembly, and when that load can't happen the output fails or the check loses its input. The fix is to use attribute.Constructor directly in both loops. The null check on attributeType stays as it is. I'd rather do that than catch resolution failures, because the name comparison never needed resolution in the first place.

A related enumerator elsewhere now returns an empty sequence when there are no generic arguments, where before it always resolved first. That probably matters for the same unresolved-assembly case, since it lets a reference with no generic arguments be enumerated without resolving. It's worth a look for any other paths that still resolve unnecessarily. The tests now load a sample assembly from disk rather than building one by hand. They should pin down that a type and a member carrying the matching attribute both produce the expected output with no resolver configured.